Several small bugs in the game flow need fixing together. In the tutorial the level label reads one lower than the level actually being played: the first tutorial level shows "Level 0/5" where it should show "Level 1/5". Replaying a challenge that is already finished counts it again toward the stage's challenge total. Paying coins to continue does not correctly take the continue cost off the saved coin balance. Triggering the end-of-level particles does nothing visible in the level. The "Level_Retry" analytics event sent on retry should also be dropped. Players see wrong numbers and missing effects, so these matter.

There are four separate problems, plus one clean-up. In the tutorial branch, `levelTextOneToFive` is built from `currentLevel` as is. Elsewhere in the same file the challenge label uses `currentLevel + 1`, so the index is zero-based and the tutorial label has to add one in the same way. The test for a tutorial run should expect "Level 1/5" right after "play".

When a challenge is won, the code sets `"ch" + stage + challengeNumber` to 1 and always adds one to `"ChStage" + stage`. Replaying a challenge that is already done inflates the stage total. I want the counter to go up only if that challenge's flag was still 0 before this win. That means checking the flag before it is set to 1. I will keep the unconditional write of the flag itself, since it does no harm. Resetting or recomputing `ChStage` from all the flags would also work, but that means knowing how many challenges each stage has. The guard is smaller and fixes the cause directly.

In the continue-with-coins path, the saved value `"Coins"` is overwritten with `totalCoins`. I don't trust that field to carry the deduction here, and what it holds at that moment still needs a look. The simplest correct form is to read the stored balance and subtract `continueCost`. The earlier check that the player can afford it still needs a look to confirm it compares against the same stored balance. A test should press ContinueWindowSelectCoins and assert the exact coin balance saved afterwards.

`ParticleEnd` currently reaches into `endPrefab`, which is the prefab asset and not the object placed in the level. So playing its child particle system has no effect on screen. The instance made with `Instantiate(endPrefab)` in the level setup is held only in a local. I will keep it in a private field and have `ParticleEnd` use that field. The method still takes child index 5, as it did before. If `ParticleEnd` can run before any level is built, the field would be null. That is probably not reachable in normal flow, but it is worth keeping in mind. The existing test inspects `Game.endPrefab`, so it has to change to find the placed end object in the scene and check that its particles are playing.

Last, I am removing the `FirebaseAnalytics.LogEvent("Level_Retry", ...)` call from the retry path for non-starter players. The skill-button logic next to it stays as it is.